The warranty ID encode/decode helper is hard to read and easy to break. Plain numbers in the bit-packing and serial-number arithmetic are spelled with named constants that mean something else. Serial-number and ID sizes stand in for decimal base 10 and for a 5-bit mask. A Windows version constant is used as an array index, and a version-times-dash-count expression gives a buffer length. The decoded-result local is also misspelled. Please make this arithmetic say what it means, with the encoded and decoded output exactly as before.

Right now `DecodeWarrantyID` builds its result in a local called `warwarrantyIDData`, which is just a typo. It is assigned field by field in both branches and then returned. The more serious issue is further down. `CalculateWarrantyID` maps serial characters through `SN_RANDOM_MAP_TABLE` by adding `WarrantyIDHelper.SERIAL_NUMBER_SIZE` to the letter offset. It splits `Ver` into `VERHI`/`VERLO` with division and modulo by the same constant. The decoder reverses both steps the same way. In every one of those places the intent is decimal: digits take table slots 0 through 9, letters follow, and the version is two decimal digits read from positions 25 and 26 of the string. That the serial-number size is used for this is a coincidence of value, not of meaning.

The bit-packing has the same problem. When the code unpacks `FC`, `SN[1]` and `SN[6]`, it masks a 5-bit group with `WarrantyIDHelper.WARRANTY_ID_SIZE` and then shifts right by 3. That only makes sense as the mask 0x18, the top two bits of a 5-bit group. Next to it are literal masks like 0x1E, 0x1C and 0x10, which makes the named constant look even more out of place. `Bit5Array[WINDOWS_WARRANTY_ID_VERSION]` sits between literal indexes 12 and 14 in both the packer and the unpacker, so it is really index 13. In `CalculateCheckSum`, the `Element` buffer size and the loop bound are written as `LATEST_WARRANTY_ID_VERSION * WarrantyIDHelper.WARRANTY_ID_DASH_SIZE + 10`. That links the checksum width to the version number and the dash count. If either is ever bumped, the checksum quietly changes and every existing ID fails to validate.

So I'll write the real values as literals: 10 for the decimal base and letter offset, 0x18 for the mask, 13 for the index, and 13 for the element count. I'll also make the checksum loop run to `Element.Length`, so the bound can't drift from the allocation. I thought about adding new, properly named constants for these values. But the neighbouring masks and indexes are all literals already, and a bit layout reads best when every field is written the same way. A name like "decimal base" adds little over the number 10 here. In the same pass I'll rename the local to `warrantyIDData` and drop the redundant `(int)` cast on the digit lookup. Subtracting 48 from a char already gives an int, just as the letter branch does.

The key point is that this must not change behaviour. Before I change anything, I need to confirm what `SERIAL_NUMBER_SIZE`, `WARRANTY_ID_SIZE`, `WINDOWS_WARRANTY_ID_VERSION`, `LATEST_WARRANTY_ID_VERSION` and `WARRANTY_ID_DASH_SIZE` actually evaluate to. If any of them is not 10, 0x18, 13, or 13 in the combined expression, the current code would be doing something else, and I'd need to look at that before swapping in literals. `SERIAL_NUMBER_SIZE` and `WARRANTY_ID_SIZE` still size the `SN` and `Bit5Array` buffers near the top of the decoder, and those uses are correct and stay as they are. The other constants are probably still used elsewhere, so I won't delete them.

Edge cases are the ones these spots already deal with. The letters 'A' and 'Z' are the first and last slots after the digits. `Year < 10` in the decoder's reverse lookup is the digit/letter split, and it has to match the encoder exactly. Versions 0 through 99 split into two digits. Element 12 is the last byte XORed into the checksum.

Tests should lock in round-trips and known values. Encode a set of serials with all-digit, all-letter and mixed characters, including '0', '9', 'A' and 'Z', plus a range of versions, test dates and failure codes. Then check that decoding gives back the same fields and checksum. A few warranty ID strings produced before this change should also decode to the same values and produce the same checksum afterwards, which proves the output did not change.